This class still carries three small forwarding helpers, with unclear names, that take `object` arguments, cast them, and pass them on to `AppendCondition`, `logInfo` and `tagOfRight`. They add no behaviour of their own, and they make the helper surface look larger than it is. They should go, as part of a wider tidy-up of unused helpers, so that only helpers that are really used remain.

Each of the three methods is marked `NoInlining` and does only one thing. `rl2wox5vhWFKklUC4YX` casts its arguments to `StringBuilder`, `Field`, `Field` and `string`, passes its already-typed `CondOperator` through, and calls `AppendCondition`. `qmknNmIk68Zeep2MNxQ` casts to `Templet` and `string` and calls `logInfo`. `HCgvIXISjV1pj7OjYFL` casts to `string`, `RightType` and `string` and returns whatever `tagOfRight` gives back. None of them adds checks or logic, so any caller can call the real method with typed arguments instead. The same cleanup removes `CallConvertString` elsewhere, and some call sites there move to other helpers. I remove these three here so the class does not keep dead forwarders that hide the real call paths.

Before deleting them, I need to search the whole project for each name, including any lookups by string or reflection. The build would catch direct calls but not those. I keep `AppendCondition`, `logInfo` and `tagOfRight` themselves. They probably still have direct callers, and whether any of them also becomes unused needs its own look, not a guess here. The neighbouring wrappers, such as `LogicText` and the char-indexing helper, stay as they are. A build with no missing-member errors is the first check. After that, existing tests or a quick check should confirm that condition text, template logging and right tags come out the same as before.